The quest factory methods in QuestManager all end the same way: they build a Quest, store it in a local named q, and then return q on the next line, sometimes with a blank line in between. The temporary adds nothing and makes the methods longer and noisier than they need to be. I want each of these factories to return the new quest directly, so the methods are shorter and read the same way. Titles, descriptions, difficulty, tasks and what each method returns must stay exactly as they are.

Several factories in QuestManager follow one pattern. CreateNewMoneyQuest, CreateNewWinGamesQuest, CreateNewPlayGamesQuest, CreateNewCustomerQuest, CreateNewGamblingQuest, CreateNewAdvertQuest and CreateNewFameQuest each build one or more task objects. They then construct a Quest from a title, a description, the difficulty and those tasks, assign it to a local q, and return q. Nothing reads or changes q between assignment and return, so it is pure ceremony. In the money and win-games factories it also leaves a stray blank line before the return.

The fix is to return the constructor call directly. I considered going further and inlining the task locals too, for example MoneyTask t0 or the five PlayTask instances in CreateNewPlayGamesQuest. I'm keeping them. In the play-games factory the named t0 through t4 keep a long argument list readable, and the comment on WinTask ("Collective Wins") belongs to its declaration. The goal is only to drop the redundant quest temporary, not to restructure how tasks are built. I'll also leave the var-versus-explicit-type mix in the task declarations alone, so the change stays focused.

Behaviour must be unchanged. Each factory still constructs the same Quest with the same strings, difficulty and task arguments in the same order, and returns it. None of these methods has side effects between constructing the quest and returning it. That means evaluation order and exceptions from the Quest constructor behave the same either way. The literal text is worth a careful look, because a typo slipped in while retyping would change what players see. "Have three customers" and "Increase your Fame Rank to three", "Reach Gambling Level two", "Watch an ad" with string.Empty, and the longer descriptions must all survive character for character. Callers outside this file take only the return value, so nothing elsewhere needs to change.

For tests, one check per factory would pin this down. It should call the method with a known difficulty and target, then assert the returned quest's title, description and difficulty. It should also assert the number and kind of tasks, including the five game types in the play-games quest with the given target. If those tests pass before and after the edit, the refactor is safe to land.